When achievements are synced from Google Play Games, any achievement that is not incremental (reporting zero total steps) gets a bad progress value, NaN or infinity, from the division. Progress should be valid for every achievement. Standard ones should show full when unlocked and empty when locked.

In GoogleAchievements, the loop over GameManager.instance.achievements.list fetches each Google achievement by unicID. It passes CurrentSteps divided by TotalSteps, cast to float, into FullUpdate as the progress argument. For standard, non-incremental achievements, Google probably reports TotalSteps as 0. Float division then gives NaN when CurrentSteps is also 0, or infinity otherwise. That value ends up in the local achievement and probably in whatever progress UI reads it.

I'll guard the division inline. When TotalSteps is greater than 0, I keep the existing ratio. Otherwise I derive progress from IsUnlocked, giving 1f or 0f. I'm fixing it at the call site rather than inside FullUpdate because only this code knows the steps and the unlocked flag together. The name, description and IsUnlocked arguments stay the same. A test should cover three cases: an incremental achievement partway through, a locked standard one yielding 0, and an unlocked standard one yielding 1, none of them NaN.